When the updater runs without the file dialog, it reads the temporary hex files for the touch controller and the track controller from the start-up folder. It looks for them as Commander2.Temp and Commander1.Temp. The files that actually land there are probably named in upper case. On a case-sensitive file system the open then fails and the update stops. Both readers should find the temp files by the exact upper-case names COMMANDER2.TEMP and COMMANDER1.TEMP, so the automatic update path works regardless of case sensitivity.

With dateiWaehlen false, touchcontrollerDateiOeffnen sets ofdDateiWaehlen.FileName and dateiName to Application.StartupPath plus "\\Commander2.Temp". gleiscontrollerDateiOeffnen does the same with System.Windows.Forms.Application.StartupPath plus "\\Commander1.Temp". Per the doc comment, each method returns false if the file cannot be opened and re-enables the form. The mixed-case names probably do not match the temp files as they are produced, which are likely upper case. On Windows that mismatch goes unnoticed. Where file names are case-sensitive, both readers fail before parsing a single line. I still need to look at the code that writes or extracts these temp files to confirm the exact case it uses.

The fix is to use COMMANDER2.TEMP and COMMANDER1.TEMP in both places in each method, so the dialog's FileName and the path actually opened stay in step. A case-insensitive directory lookup would also work. But the producer has one known name, so matching it exactly is simpler and behaves the same on every platform. The protocol messages "Analysiere Updatedatei Commander2.VCU..." and the Commander1 equivalent refer to the update file, not the temp file, so I leave them alone. The dialog branch is not affected. The doc comments that name the temp files need the new spelling too.

Any other place in the project that creates, checks for or deletes these temp files has to use the same spelling, or cleanup will miss them on case-sensitive systems. That still needs checking. A test should put COMMANDER1.TEMP and COMMANDER2.TEMP in the start-up folder and call both readers with dateiWaehlen false. On a case-sensitive file system it should check that each returns true and fills its programming data.